The web images tab of the media library never responds to a Pixabay search. Results are not shown, and errors, failed key tests, successful key tests and over-long search text give the user no message. A new search should replace the old cells, and each outcome should be reported to the user.

Right now MediaLibraryWebImagesManager keeps a _coroutineList and has a method that loads cells from a list of URLs. Nothing connects it to the PixabayManager's events, so those events fire with nobody listening. I'll add a serialized pixabayManager reference and subscribe to its events in Start. By Start, MessageController.Instance should already be set, because that is assigned in Awake. If I subscribed in Awake, I would depend on script ordering.

When onSearchResult arrives, a previous load may still be running. I call ClearCoroutines first, then RemoveAllImages, and then track the new LoadPixabayPreviewImages coroutine. That way stale cells are never appended after the new ones. onApiError and onTestFail already carry a message string, so they go straight to ShowErrorMessage. onTestOK and onRequestTooLong get localized warning texts. The reference has to be wired in the scene, and I still need to check that LoadPixabayPreviewImages takes that data list. A test should check that two quick searches leave only the second result's cells.